The loop that hashes additional files wraps each full path in a key/value pair whose key and value are the same string. This makes the code harder to read than it needs to be. It should iterate plain paths, sorted and processed exactly as before, so the resulting hash stays identical.

Right now the loop over additionalFiles turns each entry into a FileInfo. It builds a KeyValuePair with FullName as both key and value, orders by the key with StringComparer.Ordinal, and then uses only the value for the progress message and the FileStream. The pair adds nothing, and the name fileIndex suggests an index that isn't there. I'll project straight to FullName, order the strings themselves ordinally, and call the loop variable filePath.

Ordering has to stay exactly the same, because the comment says the hash depends on it. Sorting the same FullName strings with the same ordinal comparer gives the same sequence, duplicates included. The progress text, the open mode and the read loop stay untouched. A test should hash a set of files given in shuffled order and check that the hash equals the one the current code produces. It should also check that the progress callback receives the full paths in sorted order.